When a device already uses user authentication with account tracks, the change-auth-mode wizard offers no other modes, and finishing it cannot write the track-plus-authentication modes to the device. Users should be able to switch among these account-track modes and have their chosen mode written.

Today the Select on the simple MideVan mode in ChangeAuthModeWriteStartPanel maps only some modes into the AuthSetting to write. TrackAccount, for example, becomes AuthType "None" and TrackType "AccountPassword". UserAuthAndTrack, TrackAndServer and UserAuthAndTrackAndServer have no case, so picking one of them leaves AuthMode and TrackMode unset, and whatever was already there goes to the device. The select panel is also gaining these three as choices, and each needs a concrete pair here. All three keep TrackType "AccountPassword". AuthType becomes "Device", "Server" or "DeviceAndServer" in that order. These strings probably match what the device reader expects, but that needs a check.

BoxOperation still takes its value from m_WizardSetting.BoxDeleteOption for every case. The test should start a device on user auth with account tracks and confirm it opens as UserAuthAndTrack. It should then go through the wizard and check that a fresh plugin reads back the chosen mode.